After loading all presets from the PC, the page still shows stale control values instead of what was just uploaded. Separately, the grid of files sometimes stops following files that are added, removed or renamed in the folder outside the app, especially after the app has run for a while. Both should just work: the page reflects the uploaded settings, and the file list stays live.

NotificationFiles creates its FileSystemWatcher as a local variable and lets it go when the method returns. Nothing else appears to hold a reference, so the garbage collector can probably collect it, and after that the Created, Deleted and Renamed handlers stop firing. That matches grids that follow the folder at first and then quietly stop. Paste and SaveDataToPC add no rows themselves and rely on OnCreated, so losing the watcher also breaks those paths. The fix is to keep the watcher in a field on the view model so it lives as long as the view model does. I considered holding it in some static registry, but a field is simpler and ties its lifetime to the owner. If NotificationFiles can run more than once, the old watcher will be replaced without being disposed. That needs a look, and probably disposal later.

UpAlldataFromPC pops one entry per call and returns -1 once LoadPcLists is empty, but on that final call nothing refreshes the page, so the controls keep their old values. I'll call UpdateControlRegion(null) on the empty branch, because that is the point where the upload has ended, and update the doc comment to match. The other file now sends the three hidden channels (22 to 24) with 2 instead of 1, which probably matters to what the device gets during this same upload. A test should check that the final call refreshes the controls and still returns -1. It should also check that file events keep arriving after a forced GC.